Fonts whose character map uses the high-byte (two-byte) subtable layout come out with wrong character codes. Each two-byte code gets its segment's position in the list as its high byte, not the lead byte the font actually assigns to that segment. Lookups for real two-byte characters therefore fail or hit the wrong glyph. I want every lead byte the font maps to a segment to produce correctly keyed entries, including several lead bytes that share one segment.

Right now the loop over `descriptors` seeks to each segment's `IdRangeOffset` and reads `EndCode()` entries, which is really the entry count. It builds each code as `(i << 8) + StartCode() + j`, so the segment index doubles as the high byte. In this layout the segment index only says which subheader to use. The real high byte is whichever entry of the 256-entry key table, here `index_sub_table_offsets`, divided by 8, points at that segment. A segment reached from lead byte 0x81 currently lands at 0x01xx, or at whatever its position happens to be. A segment referenced by several lead bytes is emitted once under the wrong one.

My fix is to loop over all 256 possible high bytes for each segment and keep only those whose key divided by 8 equals `i`. Segment 0 is the exception: it holds the one-byte codes, so I pair it only with high byte 0. For each matching high byte I seek back to the segment's data and reread it, because shared segments need their entries emitted once per lead byte. The delta handling, zero staying zero, the 65536 wrap and the `glyphCount` cutoff stay as they are. The same mistake exists in the sibling character-map reader, and it gets the same rewrite so both readers agree.

A test should use a font, or synthetic bytes, where a nonzero subheader is keyed by a lead byte different from its index. It should check that the codes show up under that lead byte. It should also check that two lead bytes sharing one subheader both produce entries, and that the one-byte codes from subheader 0 stay unchanged.